The installer tests copy the placeholder data files from stubs/InstaladorBSOF/data by walking up from the app domain's base directory. That only works when the runner's base directory is the test build folder. Under other runners, such as a Mono run, the folder may not be found and the tests fail. The stubs should be found from wherever the test assembly itself was built.

CopiarDatos builds the stubs path from AppDomain.CurrentDomain.BaseDirectory plus five ".." steps. That base directory belongs to whatever host loaded the tests. Under a different runner, or with shadow copying, it is probably not the test project's output folder, so the five steps land somewhere else and Directory.GetFiles throws. I'll anchor the path on the test assembly instead: GetType(InstaladorTests).Assembly.CodeBase, turned into a file path with New Uri(...).LocalPath and then its directory. I prefer CodeBase to Assembly.Location because a shadow-copying runner puts Location in a cache folder, while CodeBase keeps the original build folder that the relative steps assume. One edge case: CodeBase is a URI, so a path containing characters like '#' may not round-trip cleanly. It's worth keeping in mind.

This fits the wider work that lets these tests run outside the usual setup. That work also adds a configurable database server and a Mono workaround in the main form. The ".." count stays the same, because the assembly sits in the same build output folder as before. To check the fix, the installer tests should still copy every stub file into "data" and pass under each runner used.